In the test host, a shop page whose level requirement the player hasn't reached shows a lock overlay, yet the host still reports the buttons under it, such as BuyRandom, as pressable. Presses should match what a player can actually reach. Covered buttons should refuse presses, and the back button should stay usable.

Today the host decides whether a button can be pressed from four things. It checks the board's dontHideOther rule, then isActiveAndEnabled, then IsInteractable, then InSight. None of these sees ShopManager's lock overlay. When lockedShopScreenImageAnim is showing, BuyRandom is still active, interactable and in sight, so a scripted press goes through even though a player's tap would land on the dimmer. I mean to add one more condition: a button is blocked when the lock is shown and the button sits under it. To decide "under", I climb from the button up to the ancestor that shares the dimmer's parent. I then check whether that ancestor comes before the dimmer among the siblings, since earlier siblings are drawn beneath it. Later siblings and buttons on other panels stay pressable, and so does everything when the lock is hidden or no shop exists. ShopBack is probably one of those later or outside buttons, but I still need to confirm that in the hierarchy.

The test gives the player coins and opens the shop. It swipes to a page the player's level doesn't unlock yet, then waits. It checks that the lock text reads "REACH LEVEL 5\nTO UNLOCK". Then it asserts that pressing BuyRandom fails while pressing ShopBack succeeds. This checks that the lock blocks BuyRandom while leaving ShopBack usable.